The shared sports test fixture only wires the process-wide services once per test run. If another test group has already registered its own configuration container or project manager, the sports tests quietly reuse it, or fail when it is not the expected concrete type. If a later group replaces those registrations, calling the fixture's Init again does nothing to restore them. Every test group that calls Init should start from a known state: global and baseball settings managers loaded and an in-memory project manager in place. That way results do not depend on which tests happened to run first.

Right now SportsTestData does its wiring in a static constructor, and Init is an empty method whose only job is to trigger that constructor. The constructor checks whether DependencyManager already resolves an IConfigurationContainer. If not, it registers a new ConfigurationContainer. Either way it then casts whatever it resolves to ConfigurationContainer and adds GlobalSettingsManager and BaseballSettingsManager to it. The IProjectManager follows the same pattern: it registers the private MemoryProjectManager only if nothing is already registered. Because a static constructor runs at most once per process, every later call to Init is a no-op.

That causes two problems. First, the "only if absent" guard means the fixture adopts whatever an earlier test group left behind. That could be a container with different settings managers, a project manager that is not in-memory, or a container of another type, in which case the cast throws. Second, once another group overwrites the singletons, the sports tests have no way to get theirs back, since Init does nothing the second time. So test outcomes depend on run order.

I'm moving the body into Init itself and dropping the static constructor. Each call builds a fresh ConfigurationContainer, adds the two settings managers, and registers it together with a new MemoryProjectManager, with no null checks. The alternative the existing code suggests is to keep the guards and strengthen them, for example by checking the type before casting. That would still let stale state leak in and would still leave Init unable to reset anything, so unconditional registration is the simpler and more predictable choice. I still need to confirm that DependencyManager.RegisterInstance replaces an existing registration rather than ignoring or rejecting a second one. The whole approach relies on that. Callers that previously relied on Init being cheap and idempotent will now get a new container each time. Anything that cached the old instance across groups deserves a look.

Re-registering singletons on every Init is only sound if test groups do not run concurrently. Otherwise one group could swap the container out from under another mid-test. DependencyManager, PluginManager and PageServiceManager are process-wide, so alongside this I'm adding an assembly-level xunit CollectionBehavior that disables test parallelization. While editing, I'm also fully qualifying the Domain.Sports.Common references as SportsDataInterface.Domain.Sports.Common. These cover ScheduledGame in both sport data classes and PlayerPageProperties/TeamPageProperties in the RegisterPageContext calls. The shorter form probably risks resolving ambiguously against some other Domain in scope, and the full name removes that doubt without changing meaning.

A test should pin down that after another group registers a different IConfigurationContainer and IProjectManager, calling SportsTestData.Init leaves DependencyManager resolving a ConfigurationContainer with the baseball settings manager available and a project manager of the in-memory kind. A second check should confirm that calling Init twice does not throw.